Building a tile directly with a flow, for example `new Tile(0, 0, FlowType.Water)`, does not give a usable tile whose properties reflect that flow. A tile created with a flow should report it right away; for water, `TileProperties.IsLiquid` should be true, just as when the flow is set later.

In the constructor, `FlowType = flowType` goes through the property setter. For any flow other than None, that setter recomputes the tile state and raises the tile-updated events. But `PrioritizedTileUpdated` and `PrioritizedElementFinishedMovingToTile` are only created after that assignment. The existing comment admits this ordering is fragile: the first `UpdateTileStates` must avoid touching those events and rely on the null-conditional `TileUpdated`. Probably the recompute reaches one of the still-null prioritized events, and the constructed tile either fails or is never marked liquid.

Guarding every use of the prioritized events against null would only hide the ordering bug. The simpler fix is to create both `PrioritizedEvent` instances before `FlowType` is assigned, and to rewrite the comment to say why they must come first. The None case keeps its current behaviour, where the recompute may be skipped and `TileProperties` starts all false. A test should construct a water tile and assert that `TileProperties.IsLiquid` is true. The scripting change that drops `WorryHop` and `Panic` from the stepping commands looks separate, and its new `Panic` test needs its own check.